In the item master form, when adding a new item, the name dropdown lists items from the common master that this firm does not have yet. Picking one of those names does nothing useful. Picking one should offer to copy that existing item into the current firm, so users don't create duplicates or retype items that already exist elsewhere.

The validating handler for cboItemName warns "Item already exists" when the name collides and cancels. Otherwise it falls through and lets the user keep typing a new item. In add mode the combo's DataSource is a DataTable of common-master items missing from this firm. That table is probably filled in frmItemMst_InsertAfter_Click, and I still need to confirm it carries an ItemId column. If the typed or chosen name matches a row there, the item already exists in another firm. I want to ask the user and, on Yes, copy it in. frmItemMstCold already does this through BaseClass.UpdateInCurrent, so I follow that pattern rather than inventing a new import path.

To keep the two paths apart, the existing duplicate branch needs an early return. My check only runs when nAddEditMode is 1, the source is a DataTable and ItemId exists. Single quotes in the name must be doubled for DataTable.Select. On Yes, I set nSearchId and leave add mode. I also move focus to Cancel and call FillViewTable so the copied record shows. A test should cover a name with an apostrophe, the No answer, and edit mode being unaffected.